When a touch on the fidget cube's buttons or switch ends, is cancelled, or begins without the raycast hitting a collider, the input handling can crash with a null reference or missing-key error. Touch input should handle such cases without throwing, so the cube stays usable.

In the touch handling switch of FidgetCubeRotate, the button cases (button4, button5 and the ones falling through to them) react on TouchPhase.Ended or Canceled by reading dict[hit.collider.name]. At that moment the finger may no longer be over a collider, so hit.collider can be null. Even when it isn't null, the name may not be a key in dict, which throws. The switchclick case compares hit.collider.name on TouchPhase.Began without checking for a null collider first.

The smallest fix is to guard each condition inline. I check that hit.collider is not null, and in the button case also that dict.ContainsKey(hit.collider.name), before anything is dereferenced. When the guard fails, the touch is simply ignored. The switch value probably comes from a name stored earlier, so the hit can have changed by the time the touch ends. A test should release a touch away from any collider, and also over a collider whose name is not in dict, and confirm that nothing throws and no button state changes.